When MediaInfo reports an aspect ratio or frame rate whose fractional part starts with a zero, the AppleTV encoder flow reads it wrong. "2.05" becomes 2.5 because the leading zero after the point is dropped. Other device flows (Wii, PS3, PSP, iPhone, iPod) parse these values the same way and have the same fault. These values should come out exactly as printed, leading zeros included. Values that already parse correctly, such as 1.778, 23.976 and 29.97, must keep their current results because exact equality checks depend on them.

The aspect ratio and frame rate are rebuilt from the two regex groups: the integer part, plus GetDecimalValue applied to the fractional digits. The fractional digits go through double.Parse before GetDecimalValue sees them, so "05" arrives as 5. The helper then divides by 10000, 1000, 100 and finally 10, returning the first result that reaches 0.1. Once the digits are a number, their count is gone, so 5 becomes 0.5 and "2.05" turns into 2.5. The loop also misbehaves on long groups: with five or more digits, the division by 10000 already returns a value of 1 or more.

The cause is that the digit string is turned into a number too early. I'll pass the raw group string and divide its parsed value by 10 to the power of its length. That counts leading zeros, handles any number of digits, and replaces the loop. I could instead parse the whole "int.frac" text as one double, but the regex dot matches any character, so the separator might not be a period. Keeping the two-group shape is the smaller change. When the match fails, the empty group still makes double.Parse throw inside the existing try, so failure handling stays as it is.

For "976" and "97" the new helper divides by 1000 and 100, the same divisors the loop reaches today. So 23.976, 29.97 and 1.778 should probably keep matching their literals, and a test should assert exact equality for them. Tests should also cover "2.05" giving 2.05 and "x.0" giving the integer part. The Wii, PS3, PSP, iPhone and iPod helpers carry the same loop and need the same fix, along with their doc comments and call sites.